Deleting a weed stage raises a Destroy change event that carries an empty ID (Guid.Empty) instead of the ID of the stage that was deleted. Listeners cannot tell which weed stage went away. The Destroy event should report the deleted stage's actual ID.

In the delete path, once the database work finishes and the connection is closed, the code calls Clear(), sets Deleted to true, and then raises WeedStage_Changed on DBInfo.CREventSource with WeedStageID and CREventTypeVerb.Destroy. The existing comment already admits the problem: Clear() resets the object's fields, so by the time the event fires, WeedStageID reads Guid.Empty. Subscribers get a Destroy notice with no usable identity.

The smallest fix is to copy WeedStageID into a local before Clear() runs and pass that local to the event. I'd rather not move the event above Clear() or Deleted = true. Listeners might look at the object's state when they react, and the current order of clearing and flagging it deleted before notifying should stay as it is. I'll reword the comment to describe the captured ID. A test should delete a weed stage with a known ID and check that the Destroy event receives that ID, not Guid.Empty. Other entity types probably have the same delete pattern and are worth a look separately.